The boundary visual's RPC names and its 8-unit cell size are written as separate literals in the client receiver, the server sender and the region cell math. If one side changes a name or size and the other does not, clients silently stop getting edges or draw them misaligned. Each value should be defined once and shared by every use.

Today the client tick registers "SpawnIslandLock.BoundaryEdges" with Receive and sends "SpawnIslandLock.BoundaryHello" when not yet answered, retrying every 15 seconds. The server registers the hello handler and routes edge packages under its own copies of those strings. The edge writer uses `const float cell = 8f`, and the region code repeats `* 8f` in CellAllowed and in the area-to-cell conversion. Nothing ties these copies together. A typo or a one-sided edit would break the handshake without any error: the client keeps saying hello and the server never answers. A mismatched cell size would place edges off the real boundary.

I will move these values into constants on BoundaryVisual, EdgesRpc, HelloRpc and CellSize, and reference them from all three places. Keeping the same string values keeps wire compatibility with peers that are already running. CellSize has to be a const, not a static field, because the writer assigns it to a local `const float`. The separate `search = 8f` is a different quantity and stays as it is. Behaviour does not change. A test should check that the constant values equal the old literals and that the hello/edges round trip still works.